Dragging a work item's header label onto a DOORS object should make the links on both sides when it can. When it cannot, it should tell the user why. Today the drag path is only tested on an object that accepts the link. Nothing covers dropping onto an object the user cannot write to, or onto one that is soft deleted. In those cases the user needs a clear message, and neither side should be linked.

The existing test, DragHeaderLabelOntoDoorsObject_MakesTheLinks, only drops onto h.Doors.Objects(3) through Label1_MouseMove. It checks the dragged work item URI, the two success messages, and the links on both sides. It also asserts that h.Doors.PendingResult is null afterwards. I want the drop handler to refuse bad targets. A DOORS object with no write access should give "Unable to create link - No Write access to DOORS object...". A soft-deleted one should give "Unable to create link - DOORS Object is Soft Deleted...". In both cases no TFS link should be created. The fake DOORS model probably needs objects 4 and 5 set up with those states; that needs a look, and the handler itself may need the checks. A related test file is also changing: its message for an empty selection is changing, and it gains checks for a missing current object.

I'll extend the existing test rather than add separate ones, and rename it to MakesTheLinksOrSaysWhyNot. The failing drops run first, against Objects(5) and then Objects(4), reusing one MouseEventArgs. After them I assert that work item 2 still has no links, then do the good drop. This order shows that the refusals leave no partial state behind, and that a later good drop still works. At the end I replace the PendingResult check with a check that Objects(5) has no links, so the refused object stays untouched on the DOORS side as well.